The device model for the current output (CO_*_1) parameters does not build. Its attribute lists point at dependency classes such as CO_TauDamping_1_GlobalDep, CO_FailsafeValue_1_GlobalDep and CO_OperatingMode_1_GlobalDep, and those classes are not present. The same thing happens in other device model files, including menu item lists, Modbus scan-list arrays and pulse/frequency parameters. I want the device model to compile again with every other parameter attribute left as it is. The dependency wiring should be easy to bring back once the missing rule classes exist.

Each current output parameter builds an attribute array. The array holds items like CommunicationConfigCDIReadWriteAttribute, ConstraintAttribute with FloatMinMaxRule, U8MinMaxRule or EDDEnumValidationRule, DatasetAffinityAttribute, labels, help and user level. Most of these parameters also carry a DependencyAttribute. That attribute takes a typeof of a per-parameter *_GlobalDep class and a string array of the parameters it depends on. Examples are "$.Parameters.CurrentOutput_ActInstance", "CO_InputSelector_1", "CO_OperatingMode_1" and "STD_LockingState_1". If those GlobalDep types cannot be resolved, the typeof expressions fail to compile, so the whole model fails to build.

I don't want to delete the DependencyAttribute entries. The string arrays record which parameters drive visibility and editability, and that knowledge is expensive to rebuild. Writing stub GlobalDep classes that do nothing would compile, but it would quietly claim that rules exist when they don't. So I will wrap each DependencyAttribute in a conditional-compilation block keyed on MISSING_RULES. When the symbol is not defined, the attribute drops out and the arrays still build. When the rule classes come back, defining the symbol restores everything. The same MISSING_RULES guard is going into the other device model files, so one build symbol covers all of them.

The guard has to enclose the whole attribute expression, both the constructor call and its string array, and it has to include the trailing comma. Otherwise the array initializer breaks. In every spot here the DependencyAttribute sits between other attributes, so the neighbouring commas stay valid in both configurations. I also need to keep RefreshParametersAttribute outside the guard, for example on CO_OperatingMode_1 and CO_AdjustMode_1. It does not reference a missing type, and refreshing CO_AdjustMode_1 or the simulation and trim values should keep working. Every other attribute in these arrays keeps its current arguments.

There is a behaviour cost when the symbol is undefined. The conditional dependencies go away. That includes hiding CO_FailsafeValue_1 unless CO_FailsafeMode_1 selects a custom value, and the STD_LockingState_1 gating. These parameters will probably appear always visible and editable, within what UserLevelAttribute and UserLevelValidityAttribute allow. I accept that as a build-unblocking measure, not a final state.

Other places need the same treatment. The menu item lists use dependencies written with the "Parameters." prefix rather than "$.Parameters.". The Modbus scan-list arrays use the single-string DependencyAttribute overload. There are PFS and STD_ResetLevel parameters as well. In one file the guard also covers ConstantEDDEnumeratedList and a VisualIndication cluster along with u32ConstraintRule, because those also reference types that are unavailable. I should search the project for every remaining *_GlobalDep reference and confirm that none is left unguarded.

For verification, the model should build with MISSING_RULES undefined. A test that enumerates the attributes of each CO_*_1 parameter should find no DependencyAttribute. It should still find the ConstraintAttribute, DatasetAffinityAttribute and RefreshParametersAttribute where they were declared. Once the rule classes exist, a build with the symbol defined should bring the dependency lists back unchanged, so a test comparing the dependency strings per parameter would catch accidental edits.